The weekly schedule lookup in the students' consultation controller fails for some users. It breaks when a person has no matching class entries, no non-teaching activities, or no support groups for the week. The SQL built for those cases ends up with an empty condition or an empty IN list, and the database rejects it. The page should load normally and simply show no entries for whatever category is empty, while the other categories still appear. Users with partial data, such as new teachers or students without support groups, should not hit an error.

Right now the controller builds three raw SQL strings to load schedule rows for the week between `segunda` and `sabado`. The first joins the `wheres` collection with " OR " inside parentheses after WHERE. The second puts the `Pk_ProfessorActividadeNaoLectiva` values of `atividadesNaoLectivas` into an IN list. The third quotes and escapes each entry of `gruposApoio` into another IN list. Each collection can be empty. When that happens the text becomes `WHERE ()` or `IN ()`, and both are syntax errors. Then `SQL.Q` probably throws, and the whole request fails, not just that section.

The fix I want is small and keeps the rest of the query as it is. For the OR group, I substitute "1 = 0" when `wheres` is empty. That matches nothing, and the day-range AND still parses. For the two IN lists, I substitute "NULL". `x IN (NULL)` never evaluates to true, so no rows come back, which is the correct result for an empty set. I could instead skip running those queries when the source is empty. But the results feed code further down that I would then have to make handle a missing table, and that is a bigger change. Keeping a valid, always-empty query means the downstream handling of an empty result, which probably already works, doesn't need to change. One thing I will check is that `wheres`, `atividadesNaoLectivas` and `gruposApoio` are already materialized. Otherwise `Any()` followed by `Join` would enumerate twice.

A test should cover a user with each collection empty in turn. It should confirm the request succeeds and that that category returns zero rows while the others still return data. It should also confirm that the non-empty behaviour, including the quote escaping in support group names, is unchanged.